The regression results object is getting shorter names for its members that hold the model definition (labels, intercept flag), the computed matrices (sums of squares, t and p values, VIFs, eigenvalues) and the robust settings. Every report builder that reads those members has to use the new names, or the project stops compiling. This builder, which produces the per-term R-square/MSE table and the eigenvalue table, still uses the old names. It should build against the renamed members, and every number and label it prints must stay exactly the same.

This builder reads two kinds of values from `Results`. One is the model definition, through `Results.Model2`, which gives the term labels from `XLab`. The other is the computed arrays, through `Results.Matrices`: `LastSS`, `TvBeta`, `TpBeta`, `vif`, `CorrEv` and `AxxEv`. In the per-term table it first checks `MathHelper.MissingFlag(LastSS)` against 0. It then fills column 2 with the R-square left after this term's SS is removed, and column 3 with the inflated mean square over `df + 1`. Column 4 is filled only when `Mse > 0`, column 5 holds the p value, and column 6 holds 1 − 1/VIF when `vif > 0`. In the eigenvalue section it sums and lists `CorrEv` when `ReportMode = 1` and `AxxEv` otherwise.

The results type's members are being renamed: `Model2` becomes `Mdl`, `Matrices` becomes `Mat`, and `Robust` becomes `Rob`. The other report builders get the same treatment, so `_model.Mdl.XLab`, `_model.Mat.TvBeta`, `_modelResults.Mdl.NoInt` and `_model.Rob.iter`. If this file keeps the old names it breaks the build, so each access here has to move to the new name.

I could leave forwarding properties with the old names on the results type so this file needs no edit. That leaves two names for the same thing, and future code would mix them. I could also pull `Results.Mat` into a local at the top of each loop to shorten the lines. That is a structural change, though, and the other builders are being updated in place, so a plain one-for-one substitution keeps this file consistent with them and easy to review. I change only the member access. Every index, format slot (`Fmt(2)`, `Fmt(6)`, `Fmt(8)`, `Fmt(12)`), arithmetic expression and guard stays as it is.

The risk here is a slip while editing, not a design problem. The `Nax - 1 + TvBeta²` expression reads `TvBeta(_rowIndex)` twice, and the VIF line reads `vif` both in the guard and in the division. Both occurrences in each expression need the new prefix. The eigenvalue code reads `CorrEv`/`AxxEv` in two places, once in the sum that builds `_axisLabelSize` and once when filling `ResultTable(_rowIndex, 1)`. The `ReportMode = 1` branching has to stay the same in both places, or the percentages would be computed against the wrong total. Several `Results` members stay where they are: `Mse`, `SSModel`, `SSTotal`, `df`, `Nax` and `Fmt`. They are not under the renamed groups and must not be touched. The string IDs, such as 862792, stay as they are.

Beyond this file, I still need to search the whole project for any remaining `.Model2.`, `.Matrices.` or `.Robust.` uses on the results type, including other partial parts of `ReportBuilder22`, and update them too. Two comments in another builder still refer to `_model.Model2.NoInt` and `_model.Robust.iter`. Those comments are probably worth updating for accuracy, but they do not affect compilation. The comments in this file describe arithmetic, not member names, so they can stay.

For testing, a clean compile is the first check. Beyond that, a regression test should render this report for a fixed dataset and compare the output with text captured before the rename. It should include a term whose `LastSS` is flagged missing, so columns 2 to 6 of that row are not filled, a case with `Mse` at or below zero, so column 4 is blank, and a term whose VIF is not positive, so column 6 is blank. It should run both `ReportMode = 1` and another mode, so the eigenvalue column and the percentages are pinned to `CorrEv` and `AxxEv` respectively.